When several bill heads are posted to the ERP in one submission, one failure corrupts the results for the rest. A failed bill match is lost once the WMS sync result comes back. After any head fails to post, barcodes of later heads that did post are not saved. Heads that failed still get their barcode records and alert updates. Failures inside the per-barcode upload are ignored. Barcode saves and department values come from the whole submission, not from the head. Each head should be saved and recorded only from its own post, and every failure should show in the returned result.

Right now the flow matches submitted bills and may set `Msg` and the `message` failure state when a flow number has no match. It then overwrites `message` with the result of `SynWmsTeramask`. Only the text in `Msg` survives that, because it is a separate string. The `Succeed` flag and `Code` from the matching step are gone, so a submission with unmatched bills can come back as a success. I keep both values in locals before the sync call. If matching had failed, I put `Succeed = false` and the matching `Code` back onto the new message. That keeps the sync result object as the carrier, as the rest of the method expects, and does not drop the earlier failure.

Inside the loop over `billHead`, each head is posted through `BACK_ERP_SAVE`, and barcode saving is guarded by `message.Succeed`. That flag is shared across heads. Once one head fails, every later head's barcodes are skipped, even heads whose own post worked. The guard also ignores the current head's outcome. The right guard is the head's own `result.Succeed`. The overall `message` still records that something failed, but it no longer controls the save for other heads.

The same call to `SaveInvSaveByBarcode` passes `outbarcodes`, the whole submission's barcode list, for every head. I switch it to `groups2[item.Value.fbillId.ToString()]`, which is probably the barcodes grouped by bill id, so each save sees only its own bill's barcodes. I need to check that `groups2` has an entry for every head's `fbillId`. Otherwise the indexer throws where the old code never did.

The later loop over `headrows` writes the barcode rows, the `BD_BARCODERS_OUT` inserts and the alert update for every head, posted or not. I skip any head whose `Result?.Succeed` is not true. The null-conditional covers heads that never got a result attached. Inside that loop, `clsUploadToERPInto` returns `succeed` and `Message` through out parameters, and both are ignored today. When it fails I append `Message` to `Msg`, mark `message.Succeed` false and move on to the next barcode. I do not count that barcode in `rownumber` and do not build its out record, so the head's counts and records only reflect barcodes that actually uploaded.

`FDEPT` on the out record currently comes from `outbarcodes[0]`, the first barcode of the whole submission. With several heads from different departments, every head gets the first one's department. Taking it from `item.Value[0]`, the group being processed, ties it to the right barcodes. I should confirm that group is never empty at that point. It holds the barcode currently being handled, so it should not be. Restructuring the method to post and persist each head in one unit would be cleaner, but it is a much larger change. These targeted guards fix the cross-head effects without moving the transaction boundaries.

Tests should cover several cases. Two heads where the first post fails and the second succeeds: the second head's barcodes are saved and recorded, the first's are not, and the overall result is a failure. An unmatched bill plus a successful sync: the result reports failure with the matching code. A forced `clsUploadToERPInto` failure: its message appears in `Msg`, that barcode gets no out record, and the others still do. Heads from two departments: each out record carries its own group's `FDEPT`.